Finishing a race sends the game to the game-over or the win screen, but neither of those scenes can be built today, so a run ends on nothing. Both screens should come up fully laid out. They should show the credits won and the new bank total, the player's car, a tip in the current language, the replay loader, and the Rejouer and Quit buttons. They should also pop up each goal reached, with its title and reward, just like the achievements screen. Without this, players never see what a run earned them.

The layouts table in Scenes maps scene names to builder methods. It has entries for the boutique, options and main run, but none for "scene_gameOver" or "scene_youWin", so Has returns false for both. The race already moves to "scene_youWin" when it ends, so the level change leads to a scene that has no layout. The result scripts, loose and win, probably expect their serialized fields to be filled: a Loader object with three Loaders textures, a GO_Achievement template, a GO_Tips object with Tips and TipsEn texture sets, and a cars array. Nothing fills them yet.

The two screens use the same objects and differ only in which script they carry and the numbers passed to Screen, so I'll write one Results builder that takes the script. I'll register each scene as a small lambda around Screen<loose>(2, 3) or Screen<win>(6, 3). I don't need two near-identical methods. The GO_Achievement pop-up needs the same shape as the rows on the achievements screen: a prefab with its own texture and the achievementTXT and achievementCredits texts under it. That code currently sits inline in a lambda inside Achievements. I'll pull it out into an AchievementPrefab helper that takes the name, and call it from both places, so the two layouts can't drift apart. The cars array needs nine textured prefabs, cars0 to cars8. The scene also needs the txtgoldtotal and txtgoldwin texts, the Static and Decors objects, and the Rejouer, Quit, TXTWin1, TXTWin3 and Interceptor buttons.

Edge cases are mostly in the scripts, but the layout has to support them. The car shown is picked by PPREF_CarPlayer and must be parented under Static, and the scale differs between car 0 and cars 2 and 5. Tips must switch to TipsEn when PPREF_Langue is 1. Goals already paid must not pop up again.

The tests should run both scenes with set prefs and pin down several things. The gold totals should read "Total : 200" and "Credits : 80" from 120 banked and 80 won, and PPREF_GlobalGold should be saved. The car texture, scale and parent should be checked, along with the tip and replay-button textures for each language and the hidden Loader. For goals reached, check the stacked pop-up positions, that each one is paid once, the rewards summed into PPREF_Gold (plus 500 on the win screen), and the text shown in each pop-up. One existing race test checks TRANSFORM_VoleurCar after the level change. That check probably stops holding once the results scene really loads, so it needs a look and likely has to go.